After a won Lego level, the game saves the new level and goes home, but it never plays that next level. The game scene should load again behind the loading screen and start the saved level, the way the real game does. Reloading must not duplicate the persistent data object or overwrite the player's saved progress.

Today StartScene.Build creates the start objects once: a DataManager, its catalog, LegoData and the rest. Nothing registers a way to rebuild them, so a scene load in the test host has nothing to reconstruct. DataManager also has no loading screen of its own. GameManager.Play_Complete will ask DataManager's loading screen to reload the active scene after a win, so Build has to provide one. It sits under the DataManager, which persists across loads, keeps its panel hidden until a load shows it, and gets its loadingPanel assigned through EngineHost.SetField before Wire. I'll also point EngineHost.SceneBuilder at Build, so a scene load builds everything again the way the scene file would.

The rebuild brings a second DataManager. Its Awake has to destroy that copy, or the copy's empty data could be saved over the player's. The Lego test should check that the progress text reads "100%", that the panel is hidden, and that only one DataManager exists. It should then play a second level, confirm the level reaches 2, and confirm that it persists after Restart.